The race-timeout window is written as a bare 1500 seconds in two places: once when the match deadline is computed, and again when completed runs are marked as timed out. Other limits across the core, such as room size, competitor count, team count and team size, are also repeated as literal numbers. If one copy changes and another does not, the deadline and the timeout marking can disagree. Each rule value should be defined once and referred to everywhere it is used, with no change in behaviour. One-letter locals should get readable names at the same time.

Today `Deadline` returns the fastest completed clear plus 1500 seconds when the round is multiplayer, and null otherwise. `Expired` is true once elapsed is greater than or equal to that deadline. `Apply` works out the fastest clear separately, skipping it for single-team time, and sets State to "timeout" on any completed run whose Seconds is at or beyond fastest + 1500, before it calls Recalculate. The same window is typed out in two expressions. Nothing ties them together, so a future tuning could move the deadline without moving the timeout marking. The other core files repeat 150, 144, 24 and 6 in the same way, so I am lifting all of these onto named constants on `Rules` and `Teams` in one pass.

I reference the named window from both `Deadline` and `Apply`. I considered having `Apply` call `Deadline`, but that would not work. `Apply` deliberately nulls fastest under singleTeamTime, and `Deadline` has no such parameter, so a shared call would change which runs time out. Each method keeps its own fastest, and only the constant is shared. The doc comments can keep 1500 and 2100 as worked examples, provided the constant's value really is 1500. I am also renaming `f` and `d` to `fastest` and `deadline` for readability.

Tests should fix the boundaries. A fastest clear of 600 gives a deadline of 2100. `Expired` is true at exactly 2100 and false just below it. Single-player gives a null deadline. In `Apply`, a completed run at exactly fastest + window becomes "timeout" and one just under stays as it was. Neither happens when singleTeamTime is set.